The FHIR entity classes still depend on the VosFramework.Extensions helpers, but the project is moving to GalsavanFramework. They should use GalsavanFramework's extension methods instead, so the codebase builds against the new framework and the old one can be dropped.

This Stu3 entity imports VosFramework.Extensions and calls VosFramework.Extensions.EnumExtensions.GetDescription by its fully qualified name. It does this for Use and PrefixPartQualifier inside a property getter that returns false when a description is non-empty. It also uses IsNullOrEmpty as an extension. The fully qualified calls are probably there to avoid an ambiguous reference, so I keep them qualified and only swap the namespace root to GalsavanFramework.Extensions. I leave them qualified rather than shortening them to bare names, because EnumExtensions may still clash with something else in scope. The same using and qualified-name swap applies across the other R4 and Stu3 entities, and wherever VosFramework itself is imported.

The new framework has to offer the same members. StringExtensions.IsNullOrEmpty is there, but EnumExtensions.GetDescription still needs a look, to confirm it exists with a matching signature and the same description lookup. A test should pin down that the getter still returns false when Use or PrefixPartQualifier has a non-empty description.